The UI test classes each carry their own private copies of the same reflection helpers for clicking a control, pressing a key and filling a dialog's text boxes. The copies have already drifted apart in signature. The tests should share one definition so the helpers stay consistent and new tests can use them without copying again.

PrintTests has a private Press that calls Control's non-public OnKeyDown through reflection. ReservationTests, BoardTests and CheckOutTests have near-identical private ClickOn helpers, beside a Press in ReservationTests and a TypeInto in the other two. The FormDriver module has its own ClickOn and a Press that takes only a Form. CheckOutTests' ClickOn already accepts an optional handler name so it can double-click, while the others cannot. I'll put a single ClickOn with that optional Handler, a Press taking any Control, and TypeInto into the public Dialogs module. That module already hosts AllControls, which TypeInto uses, and Click. FormDriver's module would have been the other candidate, but it is Friend and aimed at lookup and setup tests.

Every private copy goes, along with imports of System.Reflection that become unused. The new code qualifies Reflection.BindingFlags, so it needs no import. With FormDriver's copies also removed, calls resolve to Dialogs without ambiguity. Widening Press to Control keeps its existing Form callers working. The existing tests should still pass unchanged, which shows the shared helpers behave like the copies.